Disposing a test Game only stops the fake game server. The program under test keeps running: its windows stay open, the threads it started keep going, and the separate AppDomain it was loaded into is never unloaded. Each test therefore leaves a live copy of the program behind, and that copy can keep polling, logging or holding files while later tests run. Disposing a Game should end the program, its windows and every thread it started, and then stop the server.

Game creates a fresh AppDomain per instance, named with the port, and gets an AppDriver proxy from it. The domain is a local in the constructor, so nothing can unload it afterwards, and Dispose only calls Server.Stop. The AppDriver starts a UI thread marked IsBackground, which leaves it alive while the test host runs. So windows, timers and worker threads from earlier tests probably keep running against a stopped server. I'll keep the domain in a field and have Dispose end the app, unload the domain, and only then stop the server.

Unloading alone would abort the threads, but the forms would not be closed cleanly on their own thread. I want to dispose them on the UI thread first. Going through the exit button isn't suitable: its extra steps aren't what a test teardown needs. So End runs through OnUi, disposes every form in Application.OpenForms (copied to an array first, since disposing changes the collection), and calls Application.DoEvents so the display gets the change right away. It must do nothing when the UI thread never started, has already died, or Main has no handle. Otherwise a Game that was disposed without Start, or one whose UI already failed, would hang or throw in teardown.

Some tests relied on leftovers, so those need a look. State such as gifts should be seeded before Start, the log file should be deleted up front, and a tray test's WindowState check may no longer hold. A test should pin down that a disposed Game leaves no program behind that keeps logging or calling the server.